The car stat panel and the garage's car-switch arrows decide what to show by comparing the garage mode against bare numbers, 1 and 2, rather than the garage's named modes. Readers have to remember that 1 means the dealer and 2 the upgrade screen, and the comments lean on those numbers too. The checks should read in terms of the named garage modes, and the comments should describe the dealer and upgrade screens by name. What the player sees in every mode must stay exactly the same.

In UpdateCarStats I branch on garage.mode twice. When it equals 1, the dealer, I zero the widths of the four statUpgrade overlays and then still run the full stat pass. When it equals 2, the upgrade screen, I compute store values at tier -1 and tier values for the selected upgrade, so SetStatBar can draw a preview overlay. Every mode other than 2 takes the else branch, where value and upgrade are equal and the overlays hide. Garage.CheckCarSwitchButtons hides the next and previous buttons when only one car is owned and mode != 1. Its comment already has to explain that the literal 1 is MODE_DEALER, which is the clearest sign that the numbers are hurting readability.

I will compare against Garage.MODE_DEALER and Garage.MODE_UPGRADE instead of 1 and 2, and reword the comments that said "mode 1" and "outside mode 2" so they name the dealer and the upgrade mode. I prefer the constants to an enum. mode is already compared as an int and probably set in many places, so switching its type would spread well beyond a readability fix. Before relying on them, I still need to confirm that both constants exist on Garage and equal 1 and 2. If either value differs, this would quietly change which branch runs.

There should be no change in behaviour. A check should pin down three things: the dealer still zeroes the overlay widths, the upgrade screen still shows tier previews only for stats the selected upgrade affects, and with a single owned car the arrows hide everywhere except the dealer. A search for any other bare mode literals in the project would also be worth doing.